Some names in the library view model do not say what the code does, which makes it hard to read. The field that makes ApplyFilter return early is named for suppressing the sidebar, but it is only set while the sidebar list is being rebuilt. The method that runs after categories are added or changed is called AssociateCategory, yet it only saves the library and rebuilds the sidebar. These should be renamed to describe their real role, with no change in behaviour.

Right now `_suppressSidebar` is set to true at the start of RebuildSidebar, before SidebarItems is cleared and refilled, and it is reset in a finally block. ApplyFilter checks it and returns early. So the flag does not suppress the sidebar at all. It marks the rebuild window so that the temporary selections the bound list pushes through the setter don't filter the songs. The existing comment already says this, so naming the field after the rebuild lets the name and the comment match. In the same way, `AssociateCategory` is called at the end of both category-editing paths, including AddCategoryToTargets. It persists the library and rebuilds the sidebar, so it is really a reaction to categories having changed. A name in the style of an event handler says that better than one that sounds like it assigns a category.

This is a pure rename. Every read and write of the flag has to move together: the set and the finally reset in RebuildSidebar, and the check in ApplyFilter. Both callers of the method have to move as well. The try/finally structure and the early return stay as they are. Since both members are private, nothing outside this class should break, though I still need to grep the project for any other use. A similar unclear local name in the track-boundary detector is being fixed alongside. No new tests are needed, and the existing tests for sidebar rebuild and filtering should still pass unchanged.